The async continuations in ClaimInput name their parameters `_arg1`. One receives the user's policy list, the other the device position. That name says nothing about what the value is, so readers have to trace back to `Policies.getPoliciesAsync()` or `GetPosition()` to find out. The parameters should have names that describe what they hold. Behaviour must stay exactly the same. The point is to make the code easier to read and maintain, in line with similar cleanups in neighbouring pages.

Two lambdas in this file have a parameter named `_arg1`. The first is passed to `DefaultAsyncBuilder.Bind` after `Policies.getPoliciesAsync()`. It receives an `FSharpList<Policies.Policy>` and hands it to `PolicyChoices` to build the radio-button group that goes into `#policychoice`. The second is bound after `GetPosition()`. It receives a `Position`, reads `Coords` from it, and writes the latitude and longitude into `CurrentClaimForm.Location`. I plan to rename them `policies` and `pos`. Those names come straight from the types and from how each value is used, which beats a short generic name like `x`. The same kind of cleanup is happening in the Claims and OrdersPage files, where `_arg1`, `matchValue` and `arg00`/`arg10` become `claims`, `indexedOrder` and `name`/`value`, so these names follow that style.

Nothing here is structural. Each parameter is used exactly once, in the first statement of its lambda body, so I only need to update that one reference in each case. I still need to check that neither new name shadows an outer identifier in scope, such as another `pos` or `policies`. Otherwise the closures could capture the wrong value, or the compiler could reject the redeclaration. Because behaviour is unchanged, no new test is required. Existing checks that the policy list renders and that the location fills in from the device position should still pass, and building the project confirms the references are consistent.